Ray hits on objects scaled non-uniformly, where height differs from size, report the wrong hit distance. The distance is scaled by size only and ignores the extra stretch along Z. Picking and sorting by distance therefore go wrong for tall or flat shapes, and the reported distance should be the true one.

Right now the ray is moved into the mesh's unit space through xform, giving transformedOrigin and transformedDirection. It is cast against the mesh, and when info.FaceIndex is non-negative the code returns size * info.Distance. That is only correct if the transform is a uniform scale by size. With the Z axis stretched by height/size, a unit-space distance can't be turned into a world distance with one factor, because the factor depends on the ray's direction. The existing comment already admits this.

Rather than work out a direction-dependent scale factor, I'll rebuild the hit point in unit space as transformedOrigin + info.Distance * transformedDirection. Then I'll map it back with the forward transform, which I get by inverting xform in place, and take its distance from ray.Origin. This holds for any affine xform. Inverting in place mutates xform, so I need to check that nothing after this point still expects it to be the world-to-unit transform.

A test should cover a ray along Z through a shape whose height differs from its size. It should also cover a diagonal ray, and confirm the uniform case still gives the same distance as before.